Many test fixtures across the suite pick a free loopback port by briefly starting and stopping a TcpListener, each with its own copy of the same four lines. This duplication makes the pattern easy to get subtly wrong and hard to improve in one place. I want every test that needs a free local port to get it the same way, from one shared place.

Right now, when the log file events test needs a URL for the host, it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then builds an http://127.0.0.1:port/ address for the webHttpBinding endpoint in the config passed to ClassicDomain.Create<HostRunner>. The same probe appears in the Mule, ActiveMq, AgentLogicApps, BizTalk, DataPower, LogFileParser, Database, SQL, WindowsServer and UpdateClient fixtures, and in LoopbackServer and the connection-manager tests. There is an inherent race here: the port is released before the real host binds it, so another process can take it in between. Having one helper gives me a single place to handle that later, for example by avoiding ports handed out recently.

I'll add a shared TestPorts.FreePort() helper and call it everywhere, keeping the URL format the same here. The helper has to be reachable from both the classic and the newer test projects, so where it lives and how it is linked needs a check. Call sites that no longer use TcpListener or IPEndPoint may end up with unused usings. A small test should check that FreePort returns a port that is non-zero and can be bound on loopback.